The accept/decline challenge popup still calls the old separate game-reject and client-reject calls on NetworkController. Those calls are being folded into one lobby-cancel operation. Declining or un-challenging a game from this popup should go through that single cancel path, so the popup builds and behaves like other screens.

Today both handlers, the decline handler and SM_UnChalengeGame, first send SM_ClosePopup. They then branch on temp_reference.opponentAccepted. A joined game goes to NetworkController.Instance.GameReject and an unaccepted challenge goes to ClientReject. NetworkController's public surface is being renamed across the project. SetupForm, for example, now cancels an accepted Blitz game through CancelLobbyGame where it used RejectOnlineGame. So this popup needs to move to the same entry point, with the same GameReference.

I point both branches at CancelLobbyGame and keep the opponentAccepted check. That keeps the change small, and the branch still marks where the two cases differ. Collapsing it is a separate cleanup. The comment about rejecting "as a game" versus "as a client" now describes something CancelLobbyGame probably decides internally, and that still needs a look. A test should check that for both values of opponentAccepted, each handler closes the popup and then calls CancelLobbyGame exactly once with temp_reference.